The kitchen test helpers make every caller repeat the same setup. Each caller wraps the bowl helper in an explicit wake. Almost every caller of the camera-and-view helper then points the camera at the view by hand. The stove-pot helper hands back a stove that no caller uses. Some of the comments describe the bowl's shape and the entity lifecycle wrongly. The helpers should return things ready to use, the one case that must not look at the view yet should still be possible, and the comments should match what the code does, so the tests read cleanly.

Today `Bowl` builds an entity with AbsorbComponent, ContainerComponent, StageToggle, ViewComponent and a BoxCollider, switches its StageToggle on, and returns the AbsorbComponent without waking it. Every caller then wraps it in `Wake<AbsorbComponent>(Bowl(...).gameObject)`. That covers the two trigger and container tests, the oven, the blender and the plate helper. No caller ever uses the bowl asleep, so the wake belongs inside `Bowl`. Then each call site shrinks to `Bowl(name, parent)`.

`CameraAndView` is the same kind of case. The oven, the stove knob test, the blender, the slicing tests, the carrot ingredient test, the undo test and the barbecue test all set `kitchen.camera.CameraTarget.Value = kitchen.view` right after the call. One stage test uses it differently. It builds the Stove view with a StagePreference and probably expects the camera to reach the view through the stage system, so it must not be pre-aimed. I could add a separate helper, but a `looking` parameter that defaults to true keeps one builder. That test then passes false, which makes its odd setup visible at the call.

The target must be set before the camera and view are woken, not after. The old callers set it after the wake. I'll check that CameraComponent only reacts to CameraTarget changes through its reactive property, so that a value set before injection is still picked up on wake. The tween-reaching tests should show whether this holds. If a test only passes with the assignment made after the wake, I'd move it there.

`PotOnStove` returns a three-part tuple with the stove, and no caller reads the stove. The boiling test declares the full tuple type only to hold it. I'll drop the stove from the tuple. The stove stays in the scene because the pot still stands on it. Only the returned value goes away, and the boiling test's declaration changes to match.

The comments need fixing too. The `Entity` comment talks about waking by the start when made inactive under a parent. That isn't what these tests do: the entity stays asleep until Wake, so I'll say just that. The bowl comment says it takes food "from its rim down to 0.1 above it", which misreads the curve. The shape is keyed from 0 to 0.1 with value 0.1 and starts at the origin. So food counts from the origin up to 0.1 above it, within 0.1 of the middle. I'll also extend the CameraAndView comment to say the camera reaches the view once it looks at it.

No behaviour under test should change. The trigger test still expects a tomato at height 0.05 to join and leave the bowl. The container check test should still keep the one inside and sort out the ones beside and under. The oven, blender and slicing flows should still find the camera already aimed at their view. The stage test must still see the camera move only through the StagePreference. If it started passing trivially, the default would be leaking into it. The whole kitchen test suite running green is the check. Beyond that, the stage test is the one that shows the new flag matters.